On the grades screen in cumulative-record (指導要録) mode for a fourth-grade class, the subject blocks come out wrong. A subject that has no grades, such as 外国語活動, shows up as a block in the grid and in its exports. Only subjects graded by viewpoints should head the blocks, with the totals after 体育. Separately, the print-settings list that is filled with the subject entries themselves should show each subject's name.

GetTestSubject filters the master LIST by grade range. It only applies TestFlg = 1 when blnTest is True. Callers that pass blnTest = False, which are the callers carrying a grade's subjects for the grades screens and their exports, get every subject taught in that grade. That includes 外国語活動, which has no grades, so it becomes an extra block. I could go through each caller and pass True, but blnTest = False is never meant to include an ungraded subject as a block. It is simpler to ignore the flag and always require TestFlg = 1, keeping the parameter so existing call sites still compile. The nen = -1 case and the NenFrom/NenTo bounds stay as they are. Any caller that really wants ungraded subjects still needs a look.

F_PrintSetteiMimenixAyumi fills a list with SY_SUBJECT objects directly, so the list shows whatever ToString returns. I'll override ToString to return SubjectNm so the names display. A test should open the 指導要録 mode for a fourth grade and check that the block heads in row 0 are the seven graded subjects followed by "A", with no 外国語活動 block.